The external USB control class for the FTDI port has several small reliability bugs. A string write sends one byte more than the string holds. A failed bit-mode setup leaves the port handle open. Device enumeration can return leftover text from an earlier entry. The test routine lets the background reader compete with ReadLine for replies. Each of these should behave correctly.

In the send routine the count given to FT_Write is `i + 1`, where i is SendStr.Length. That means one extra byte of vString goes out on the wire, probably a terminator or whatever sits past the text, and the device sees a stray character. I'll pass exactly i. In the open path, when FT_SetBitMode fails we return -1 while hPort is still open. The next open attempt then probably finds the device busy, so I close the handle before returning. Other early-exit paths in that function may have the same problem and deserve a look.

During enumeration the same ptr buffer is reused for every index of FT_ListDevices. A shorter serial or description then keeps the tail of the previous one. Clearing the buffer on each pass fixes that and is simpler than allocating a new buffer per device.

In the test routine, the reader thread started by ExtUsbOpenByNumber competes with the explicit ReadLine calls. Setting fContinue to false stops it. It is worth checking how quickly that thread actually exits. A test should pin the exact byte count written and get clean, distinct names for devices with names of different lengths.